On the organization details screen, pulling down to refresh after browsing to another organization and back fetches the configuration more than once per pull. Each pull should trigger exactly one configuration fetch, however many times the screen has been refreshed or re-populated.

Today the Refresh handler on detailsView is attached inside the block in RefreshAllViews. That block also sets NavigateToNextActivity, visibility and the colour scheme. Every time the views are refilled, for example when the user moves up or down to another organization, another lambda is added to the Refresh event. One pull then runs StartRefresh several times and sends duplicate /api/configurations/ requests. Assigning properties again is harmless, but `+=` stacks handlers.

I will move the subscription into the setup code, right after FindViewById for detailsView, so it runs once per activity. The lambda reads viewModel.Organization when it fires, not when it is attached, so it still refreshes whichever organization is current. I could unsubscribe before re-adding instead, but that needs a stored delegate, and attaching once is simpler. The test should browse away and back, pull to refresh, wait until Refreshing ends, and check that the fetch count rose by exactly one.